When I run the hepiyi transfer from the example console program, I only see the counts. If sending to the pool fails or some rows are not transferred, nothing says why. I want any recorded error text printed after the counts, so failures are visible.

In the "hepiyi" case the program calls TransferAl, waits through Bekle until IsKaydedilen catches up with IsTransfer, prints the counts with Yaz, and returns 0. The library now handles a failed HavuzEkleSPAsync call: it aborts the client and calls LogEkle with the count and the inner exception's message (or the exception's own message if it has no inner one), instead of swallowing the error. The hatalog field on the transfer object probably collects these messages, but I still need to check that LogEkle writes to it. If it does, the cheapest fix is to print "Hata: " plus hatalog whenever it is not empty, and leave the exit code alone.

I compare against string.Empty, so hatalog must start as an empty string. If it starts as null, the check passes and prints an empty "Hata: " line. I also need to check how Bekle ends when the pool call fails, because IsKaydedilen then never reaches IsTransfer. This is hard to unit test, so I would check it by hand against an unreachable endpoint.